The transition step calculations for screen elements are noisy and inconsistent. Some divide by transitionTime with an explicit float cast and others do not, even within a single branch, which makes readers wonder whether the cast matters. I want every position and rotation step worked out the same plain way across the affected transition code, while the on/off transition movement stays exactly as it is now.

Whenever a transition reaches an end point, the code works out transitionStep and transitionRotationStep. It divides the distance between the still position or rotation and the start or finish position or rotation by transitionTime. Per the comment, each transition then moves a fixed amount per frame for transitionTime frames. Here both the position and rotation divisions cast transitionTime to float. A sibling class changing alongside casts only the position division and leaves rotation uncast. That mix suggests the cast carries meaning, but I believe it does not. Rotation is probably a float, so the division already happens in floating point. The position is probably a vector type whose division operator takes a float, and an integer transitionTime converts to float implicitly. I should still confirm both types before relying on this.

I am dropping the cast everywhere rather than adding it to the rotation lines. The unadorned form is shorter, already in use in the sibling class, and says the same thing. I am applying this in all four branches here and in the sibling class, so no asymmetry is left behind. Other screen classes probably carry the same pattern and need the same look. The result should be identical. A test should fix the step values for a known distance and transitionTime, such as 600 pixels over 30 frames giving 20 per frame, in both directions and for both transition on and off, and pin down that negative distances keep their sign.